When a user reprocesses events whose message has already been handled (for example a Maßnahmebericht or Monatsabrechnung), a warning appears saying the message cannot be processed again. Clicking "Cancel" in that dialog still lets the message be processed anyway. Cancel should skip that event and move on to the next one, the same as Ignore or No. Only a Seltania support user who explicitly chooses Retry should be able to force reprocessing.

In both warning dialogs, the one pointing to AUFTRAG→Maßnahmeberichte and the one pointing to AUFTRAG→Monatsabrechnungen, `case MsgResult.Cancel: break;` only leaves the inner switch. Control then falls through to the processing step below, so Cancel behaves like Retry. The comment in the first block even says Cancel continues to processing, which contradicts what the dialog text promises. Ignore and No share a branch that skips to the next event: the first block calls `MainModule.ReactivateSplashScreen()` before skipping, and the second simply does `continue`. For non-support users the only button offered is Cancel, so every such user can reprocess a message the dialog says cannot be reprocessed.

The smallest correct fix is to drop the `break` after Cancel so it stacks onto the Ignore/No labels and takes the same skip path. I don't want to add a separate Cancel branch that duplicates the splash-screen call and `continue`. Retry stays unlisted, so it still leaves the switch and goes on to processing, which keeps the support override. I'll rewrite the first comment to say that Cancel, Ignore and No skip and Retry proceeds. Closing the dialog probably also returns Cancel, which is the behaviour we want. A test should confirm that Cancel skips the event in both dialogs, for support and non-support users, and that Retry still processes it.